Three things go wrong in the grid today. In a detail grid, deleting a row and then pressing Add does not focus the new row. A colour column that may not be empty rejects a colour the user has just picked, so its editor stays open. Picking a status on a new master row that has no key yet should put the status in the cell and write no link row. Until these work, users cannot add rows after a delete, cannot fill required colours, and may get stray status links in the database.

The Add handler appends a new DataRow, refreshes the data source, and looks up the handle with gridView1.GetRowHandle(dataTable.Rows.Count - 1). After a delete, the deleted row is still in dataTable.Rows, but the grid's source leaves it out. That index then points one past the last visible row, and the handle it returns is not a real row, so InitNewRow and the focus both go to the wrong place. The table's DefaultView count matches what the grid binds to, so I will index with DefaultView.Count - 1 and keep GetRowHandle for views that sort in their own order. To test it, I focus row 0 of the detail, press Delete, then Add. I assert the focused handle is not negative and that phi_pooltable_id holds the master key.

In the validation path, the Color branch never assigns value, and the existing comment says the required and custom checks see null for colour columns. With allowNullValue false, a picked colour therefore fails the required check. I will set value to e.Value?.ToString() after the colour handling, so the checks see the stored hex string, just as the other columns already do. The test hosts a grid on the goldenbase.mdb pooltable with pol_id and a pol_color column that may not be empty. It clicks the cell and waits until the value is "#FF0000" and ActiveEditor is null.

For the status lookup, a row that has just been added has no real pol_id. The status handler probably still tries to write a Lookup_pooltable_status link for it, and I need to look at how it finds the key. I want the handler to put the status in the cell and skip the link insert when the row has no key. The test presses Add, closes the editor, clicks pol_sector2, waits for the value "5", and then asserts that no link row has LPS_POOLTABLE_ID <= 0.

A few nearby fixes belong with this. The Excel and PDF exports should put the masked password values back even when writing the file throws, and the pulse timer should be disposed along with the control. The Excel export has its own test elsewhere.